When a user entry is saved, its userType is written as a true/false value instead of the user type name. Saved entries should carry "administrator" or "normal", as loaded data already does under userUserType, so the server gets the type it expects.

The serializer that builds the JSON for a user entry sets json["userType"] to the result of comparing IconType.Value with IconType.AdminUser. That writes a boolean, while the input JSON gives the type as a string such as "administrator" or "normal" in userUserType. As with hidden, the user type is not stored on its own. It is read back from the chosen icon, and the comment beside it says the icon decides what is sent. I keep that icon-driven approach and only change the output to map AdminUser to "administrator" and everything else to "normal". I don't add a separate stored field, because that would break the rule that the icon is the single source. One edge case is that a hidden user's icon is HiddenUser, so a hidden administrator would probably be saved as "normal". That needs a look. It may also be worth checking whether other user types beyond these two exist.

A test should create entries from JSON with userUserType "administrator" and "normal" and check that ToJsonStr emits those exact strings under userType. A boolean would fail that string comparison.